In the rich-text editor, putting the caret into text whose font is smaller than the font-size box's minimum (8) breaks editing. What is typed there is not saved as it should be. Typing into small text should just work, and edits should be kept when the dialog closes.

When the selection changes, the editor copies richTextBox1.SelectionFont.Size straight into numericUpDownFontSize.Value. It does this with events switched off via eventSwitchex. A NumericUpDown rejects values outside Minimum..Maximum. So a 6-point run, below the box's least size of 8, probably throws there and the edit is lost. The same holds for sizes above Maximum.

The fix is to clamp the size into Minimum..Maximum before assigning it. The box then shows the nearest allowed size, and the text's own font is left untouched. I prefer this to lowering Minimum, because the range presumably exists to limit what users can pick. I also prefer it to catching the exception, which would leave the box stale. The existing Richview test should extend its dialog callback. It sets the whole text to 6 points, puts the caret after the first character, and types "Q". It then asserts the saved text reads "XQYZXYZ", which pins both that no failure occurs and that the typing persists.